Two problems show up in the shop-distance lookup for mini-program goods inventory. When the request has no goods, the shop name filter is ignored, so searching by name still returns every shop. When goods have both codes and spec IDs, the stock query requires a row to match a goods code and also a spec ID. Shops stocking only some of the items are missed or wrongly marked as out of stock. The results should honour the name filter, and stock should count when either identifier matches.

In the early-return branch where `goodsDtos` is empty, the code sets `isInventory = 0` on every entry in `shopList`, counts them into `total`, and pages them. It never looks at `shopName`, even though the caller passes it in and expects it to narrow the list. I'll filter `shopList` by `ShopName.Contains(shopName)` when `shopName` is not blank. That filter has to run before `total` is taken, so the count and the paging agree. I'm assuming `ShopName` is never null on these rows, which probably needs a check. `Contains` is case-sensitive, which I think is fine for Chinese shop names.

In the stock query, the goods-code clause and the spec-ID clause are each appended with a plain AND. So when both lists are non-empty, a stock row must match both, which is not the intent. I'd rather not run two queries and merge them. Instead I'll collect the clauses and join them with OR inside one parenthesised AND group, which keeps the `CompID` and `StockNum > 0` conditions binding. If only one list has values, the group holds that one clause. If neither does, nothing is added. The `AND (` is concatenated straight after the previous string, and that only works because the base SQL ends in whitespace. Tests should cover three cases: the name filter in the no-goods branch along with the correct `total`; a shop with stock matching only a goods code being found while spec IDs are also present; and each list used on its own.